The Windows device enumeration code calls Kernel32 and SetupAPI through statically bound imports. These can't be swapped, loaded lazily, or bound the same way as the rest of the project's native access. AdvancedDLSupport is already referenced for that purpose. I want the device counting and enumeration routines to reach these native functions through the project's runtime-built bindings, with identical results. That means the same devices are found, the same instance and parent IDs, and the same device-type, serial and COM-port details. It keeps the native layer consistent, and probably makes it replaceable for non-Windows builds and tests.

Both routines work like this today. The counting routine asks SetupDiGetClassDevs for present devices exposing InterfaceGuid (DIGCF.PRESENT | DIGCF.DEVICEINTERFACE). It walks them with SetupDiEnumDeviceInfo and frees the set with SetupDiDestroyDeviceInfoList. The listing routine does the same walk, then does four things for each entry:
- It reads the instance ID with CM_Get_Device_ID and the parent's ID through CM_Get_Parent, each into a 256-byte buffer decoded with PtrToStringUni.
- It opens the device path with CreateFile.
- It issues IOCTL_GETDEVICEINFO and IOCTL_GETCOMPORT through DeviceIoControl. It accepts the results only if both succeed and return exactly the expected sizes.
- It closes the handle in a finally block.

A device that cannot be opened stays in the list with defaults. All of these calls resolve through `using static` imports of Native.Kernel32 and Native.SetupApi.

The need comes from moving these bindings off fixed static imports onto interfaces that AdvancedDLSupport builds at runtime. Kernel32 and SetupApi then become members of Native that hold interface instances, and `using static` cannot bring an instance's methods into scope. So I drop those two imports and qualify every call as SetupApi.X or Kernel32.X. I keep `using static Talrenix.USB.Windows.Native`, because INVALID_HANDLE, DIGCF, SP_DEVINFO_DATA, FileAccess, FileShare and FileMode still come from there. I also keep it so that the unqualified names Kernel32 and SetupApi resolve to those members. One alternative is to keep static forwarding methods with the old names so this file needn't change. I'd rather not: that duplicates every signature and hides the binding. Explicit qualification makes each native call obvious at the call site.

Edge cases are mostly marshaling. The instance and parent IDs are read with PtrToStringUni, and CreateFile takes a string path. The binding therefore has to resolve the wide exports, so CM_Get_Device_IDW, CreateFileW and SetupDiGetClassDevsW rather than the ANSI ones. Otherwise the IDs come back garbled and paths fail to open. The interface relies on the rule that unsuffixed names map to the W form, and I need to check that this resolution really holds for SetupAPI and cfgmgr32 exports. `ref Guid` and `ref SP_DEVINFO_DATA` must still pass by reference, with cbSize set before the first SetupDiEnumDeviceInfo call. `out int returned` is reused across the two DeviceIoControl calls and must behave the same. The try/finally structure must stay intact so that handles and HGlobal buffers are released even if marshaling throws.

Other code has to change alongside this. Native needs the Kernel32 and SetupApi members built through NativeLibraryBuilder. Because the interfaces are internal, the assembly needs InternalsVisibleTo for the generated binding assembly. The User32 calls used for device-change notification should move the same way, and the Linux hotplug watcher gets an equivalent libusb binding. Every other file that uses `using static` on the old classes needs the same qualification, and I'll search the project for them. I still need to look at whether library loading should happen lazily so non-Windows paths never touch these DLLs.

Behaviour must not change. Enumeration should still skip nothing, still list unopenable devices as Unknown with no port, and still accept IOCTL results only on an exact size match. The counting routine's result should still agree with the number of listed entries.

A test should pin down four things:
- the count matches the length of the enumeration for the same GUID;
- instance and parent IDs come back as correct Unicode strings;
- a device whose CreateFile fails still appears with default type and no port;
- every opened handle and info set is released.

If the bindings can be substituted in tests, probably via the interfaces, these cases can be driven without hardware.